Filling language-dependent texts for a missing language does not behave correctly. It should copy every template-language text exactly once into the new language, and a second run should insert nothing. Today the copy uses the wrong language IDs, so translations for newly added languages come out wrong.

The fill query registers each value under two names, one for each placeholder occurrence: MissingLanguageID1 and MissingLanguageID2 for languageId, and TemplateLangID1 and TemplateLangID2 for templateLangId. They are added in the order Missing1, Missing2, Template1, Template2. OLE DB binds parameters by position, not by name. The statement probably uses the placeholders in the order Missing1, Template1, Template2, Missing2. If so, the second placeholder receives the target language where the template language belongs, and the last one receives the template language. The filter and the CopiedFrom value then use mixed-up IDs.

Renaming the parameters would do nothing, because the names are ignored. Rewriting the SQL would be a wider change than needed. Instead I will add the parameters in placeholder order and extend the comment to say that binding is positional, so nobody reorders them later. I still need to check the full statement text to confirm the placeholder sequence. A test should fill 1036 against a database that has LanguageID 0 texts. It should assert that the returned count equals the number of template rows, and that a second call returns 0.